The recorder buttons that call for a new dictation, an edit, direct recording, download all, PC time or hotkeys do nothing in the application today. The buttons should run the matching command. Picking a folder under a recorder in the device tree should also make that recorder the one commands act on, and the content list should show that folder's dictations.

DetectDevices currently does one thing: it compares the names of the connected recorders with those the device tree shows and rebuilds the tree when they differ. Nothing collects what a recorder asks for. I plan to read each device's request with Device.TakeRequest inside the same loop that gathers the names. Each request goes to WorkArea.OnDeviceRequest, which fires the matching command event. That way requests are picked up on the polling that already runs, and I need no separate listener. I am assuming TakeRequest returns nothing usable when no request is waiting. OnDeviceRequest only acts on strings it knows, so that should be harmless, but it still needs a check.

SelectedDevice reads only the selected node's own Tag. Once a user selects a recorder's folder, that node is probably not a Device, so commands fall back to the first connected recorder. I will step up to the parent node first. This relies on folder nodes sitting directly under their recorder, which needs a check. Alongside this, the work area clears the dictation-tree selection when a recorder folder is chosen, and the content list falls back to the download tray columns. A test should pin down that selecting a recorder's folder makes that recorder the target, and that each known request runs its command exactly once.